The WebAPI request coroutines now take an extra trailing argument, so the old one-argument calls in the character detail screen's card lock and unlock no longer compile. That screen also carries a `using brameVo;` it should not need. The screen must build again and still lock and unlock cards as it does now.

Today requestCardLock and requestCardUnlock build a CardLockAPI or CardUnlockAPI request. They send the selected card's uniqueId as a one-item array and yield on WebAPI.instance's coroutine with only the request. Then each checks pushDialogDispose and yields break if an error dialog was raised. The WebAPI methods now take a second parameter, which breaks these call sites. The same breakage shows up across the project: WindowLockIcon, SellCardList, CharaEditDeckScreen and TitleController all had calls that lacked the new trailing argument. I pass null as the second argument, as those files do. That keeps the current behaviour, and I don't invent a callback or handler here when every other caller opts out. I also drop the `using brameVo;` directive, since the file probably no longer needs anything from it; the build will confirm that.

Because the early return on pushDialogDispose stays as it is, error handling does not change. instantTween still stays true on that path, as the existing comment says. Any test should pin down that a lock or unlock request still sends exactly the one card id. It should also check that an error dialog still short-circuits the flow.